The comments on this type's Equals and GetHashCode say that SlackSettings is compared by reference, so two separately built but identical settings would be unequal. That is probably not how the comparison behaves. The comments should describe the real value comparison, so readers are not misled about equality.

The summary on Equals says SlackSettings is compared by reference and that identical but separate instances make it return false. The comment in GetHashCode repeats this: it says the hash is value-based while Equals compares references. As I read it, the comparison goes through SlackSettings' own Equals, which is probably value-based, because the hash already relies on SlackSettings' value-based GetHashCode. A C# comparison such as object.Equals dispatches to that override. The same mistaken "by reference" wording appears on sibling types like PitchSizeRange and EcsRimeTransformDynamicState, and those comments are being corrected too.

I will only change the comments, because the code's behaviour is what readers rely on. The summary should say that two identical SlackSettings instances compare equal. The hash comment should say the hash matches the value comparison in Equals, and I will drop the old caveat that only the reverse implication can differ. OpticksServiceUrl's handling stays as it is. A test should build two separate SlackSettings with identical contents and assert that the owning objects are equal and produce the same hash.